Reading any of the generated structs in the QuavaRix.Blueprint namespace that carry a Records map breaks on some protocols. After all the key/value entries are read, the map is closed with the set terminator instead of the map terminator. Protocols that track nested container state, or that expect a particular closing token, can then get out of step and fail to read the rest of the struct. Every Records read path should close its map the same way the map was opened, so that round-trips work on every protocol we support.

Each Read method in this file handles field 1 as a map. It checks the wire type, opens the container, loops, and adds each key/value pair to Records with Records.Add. For nested structs it calls the value's own Read. After the loop it calls ip.ReadSetEnd() rather than ip.ReadMapEnd(). The begin call for these maps sits outside the hunks, but the body is plainly map reading with keys, values and Records.Add, so the end call is the odd one out. For binary-style protocols the end methods are probably no-ops, which would explain why this goes unnoticed. A protocol that keeps a container stack, or writes or expects a distinct closing token, will mismatch, and then the outer ReadFieldEnd and ReadStructEnd run against the wrong state.

The fix is to call ReadMapEnd in every one of these blocks. There are eight similar Read methods in the file and each has the same mistake, so I change all of them and leave none half-fixed. I keep the rest as it is. The skip branch for an unexpected wire type still calls TProtocolUtil.Skip. The duplicate-key behaviour, where Records.Add throws ArgumentException, is untouched. So is the recursion-depth handling mentioned in the first struct's comments. The write side probably already pairs WriteMapBegin with WriteMapEnd, but I should check that. The generator template that produced this pattern also needs a look so that regeneration does not bring the bug back.

A test should round-trip each struct with a non-empty Records through a protocol whose map end is not a no-op, such as a JSON-style protocol. It should assert that the map contents match and that any fields after Records still deserialize. It is also worth checking an empty map, where the loop body never runs but the end call still must match the begin call.